The shared map enums (Ground and Obstacle) now sit in their own namespace instead of being nested under Map. The Godot client still refers to them as Map.Ground and Map.Obstacle, so it no longer compiles against the shared library. The client needs to build again with no change in behaviour.

In this file, IsWallAt compares the obstacle at a tile against Map.Obstacle.Wall. UnderPlateau climbs the levels above the current floor while Map.HasLevel(above) holds. It reports cover when the ground there is Grass, Tallgrass, Wildflower, Path, Floor, Sand or Water. Both write the enum types through Map, which stops resolving once the types are no longer nested there. I could spell out a full qualifier at every use. Importing Elderfalls.Shared.Map and writing bare Ground and Obstacle is shorter and matches how the other client files (World, Townsfolk) are being updated. The set of ground kinds and the loop bounds must stay exactly the same.

The risk is name clashes from the new import. The UI files resolve Items.Get by qualifying it fully as Elderfalls.Shared.Items, so something new probably collides with that name. The ReadOnlySpan<Map.Ground> parameter in World still needs a check too. The test is a clean build, plus confirming that wall and plateau detection behave as before.